In the shop, a bronze vault that is still counting down shows its lock over the video button. That button still appears in the screen listing and can still be tapped to open the vault early. While the lock is up, the button should be neither listed nor tappable, so a vault cannot be claimed before its time.

Today the vault scene builds "Locked Button" as a bare Image inside each shop item. It has no anchors set, so it probably covers only a small default rect, not the whole vault. The Button Video under it therefore still shows in the listing and still takes taps while the countdown runs. I want the lock stretched over the whole item by setting anchorMin to zero and anchorMax to one, so it covers the video button. Then the same coverage check that decides what is listed and what a tap reaches will hide the button and swallow the tap. Stretching the lock also covers the Advisor Button, which has to stay usable. So I move that button to the last sibling index, above the lock.

The shop test should pin four things. With the lock up, the listing must not contain the bronze Button Video path. A tap on that path followed by a three-second wait must leave SoftCoin at the earlier soft plus 50, the same amount the existing assertions expect. The time-left text must still show. The silver vault's tap that follows in the test must still work.